Enemy and ground layer checks are written two ways. Some code compares against the `Layer` names but has to cast them to int every time. Other code uses bare numbers like 15, 8, 24 and 0. This is noisy and easy to get wrong. I want one set of layer names that can be compared and assigned directly, with game behaviour unchanged.

In BulletStorm, the pulse loop over m_enemyList, OnTriggerEnter2D and the exit handler all test `gameObject.layer == (int)Layer.Enemy`. The cast suggests `Layer` is an enum, so every comparison has to convert it. Probably because of that friction, many enemies, bosses and bullets just write 15 for the enemy layer. Some code also writes 8 where it means ground, 24 where it means enemy bullets, and 0 where it means default. Comments like "Layer 15 is…" exist partly to explain those numbers.

I'd rather make `Layer` hold plain int values, so comparisons and assignments compile with no cast. Then both the casts and the literals can go. Keeping the enum and adding casts everywhere would leave the clutter that pushed people to literals in the first place. Each name must equal the number it replaces, which is 15, 8, 24 and 0, so collision behaviour stays the same. Any place that uses `Layer` as a type, in a switch or as a field, still needs a look, because those won't compile once it isn't an enum. A test should confirm that the storm pulse still damages unshielded enemies and skips shielded ones. It should also confirm that spawning still puts enemies on layer 15.